On the orders screen, if staff release or reopen items on one order and then act on another before the server answers the first, the first answer moves the wrong items: whichever order was sent last gets moved, sometimes twice. Each status change must move exactly the items it was sent for, however the requests overlap. Two smaller faults sit in the same view model. Rebuilding the summary before it has ever been requested crashes. A plain item whose name matches an earlier commented item adds to that commented row's count instead of its own.

Right now OpenPreparedOrder and ReleasePreparedOrder each write their keyValuePair argument into one shared KeyValuePair field. They then call OrderService.PostItemStatus, passing OpenPreparedOrderResponse or ReleasePreparedOrderResponse as the callback. When the response arrives, the handler reads the order and its detail list back from that field. Only one field holds the pair, so a second post made before the first response comes back overwrites it. Both responses then act on the second order's pair. The doc comment on OpenPreparedOrderResponse says this outright: it "applies to whichever request was sent last".

One fix would be to keep the field and block a new post until the pending one finishes. That would make the screen less responsive, and it still leaves mutable state shared between requests. The simpler fix is to let each request carry its own pair. I'll give both response handlers a second keyValuePair parameter. At the call site I'll pass a lambda, response => OpenPreparedOrderResponse(response, keyValuePair), so the callback closes over that call's own argument. Then the field isn't needed and I'll delete it. The handlers already do all their work inside Device.BeginInvokeOnMainThread. Only where the pair comes from changes, so the merge logic against OpenOrdersModelList and ReleaseOrdersModelList stays as it is. The other view model, in BelvoVia.ViewModel, has the same _keyValuePair pattern and gets the identical change, so the two screens keep behaving alike.

The closure holds a reference to the same ObservableCollection the caller passed in. If the page clears or reuses that collection before the response lands, the handler would see the changed contents. The page-side code in SetData and the submit handler is changing alongside this. I still need to look at whether what it hands to PreparedOrderListAction is a collection it leaves alone afterwards, rather than its live PreparedOrdersList.

UpdateSummaryData starts with OrdersItemNameList.Clear() and then walks SummaryDataList. If the summary has never been requested, SummaryDataList is probably still null and the method throws. I'll return early when it is null. Nothing has been built yet, so there's nothing to rebuild. That early return also skips clearing OrdersItemNameList, which seems right, since nothing has filled it yet.

In the summary aggregation, the else branch finds the existing row with FirstOrDefault on Content alone. A commented row with the same Content that was added earlier matches first and takes the increment, as the current comment admits. I'll also require x.Comment.Equals("--"), which appears to be how a plain row is marked, so plain items count only against plain rows. I need to check two things. First, the condition leading into this else branch must guarantee that a plain row with that Content exists; otherwise FirstOrDefault now returns null and the Count increment throws. Second, Comment must never be null on summary rows, because calling Equals on it would throw.

Tests should pin down the following. Fire an open post for order A and then for order B, complete the responses in reverse order, and check that A's items and B's items each land in the right list exactly once. Do the same for release. Call UpdateSummaryData before any summary load and check that it returns without throwing. Build summary data that has a commented row and then a plain row with the same Content, add another plain item with that Content, and check that the plain row's count goes up while the commented row keeps its count.